The LevelOne scene builder has several near-identical helpers for adding a component and setting its private fields. Marines and tyranids use one helper, HUD pieces use another, and the plain component adder can't take field values at all. Encounter setup has to add a component and then set fields on it one by one, or look it up again with GetComponent. Child objects are made through two different helpers too. I want one way to add a configured, wired component and one way to make a child object, used across the level builders. It should build exactly the same scene.

Right now the LevelOne partial class has a generic Add<T> that adds a MonoBehaviour and calls Wire on it, but it can't take field values. Next to it, MarinePart<T> adds a component, applies a list of (field, value) pairs through Kit.Set, and then wires it. HUD code uses HudPart and HudListener, which do much the same. For children there is Part(parent, name, at), which takes a required position, and MarineChild(parent, name), which only creates and parents a GameObject. In the encounter and tyranid builders this makes a mess. The EncounterTrigger is added with Kit.Set wrapped around Add, and then fetched again through trigger.GetComponent to set tySpawnController. The combat log borrows HudPart from the HUD file, and the tyranid prefab uses MarinePart and MarineChild everywhere.

The cause is simply that these helpers grew one per subsystem. My plan is to give Add<T> the same params array of (field, value) tuples that MarinePart has. It sets each field with Kit.Set and calls Wire afterwards. Because Wire runs after the explicit sets, fields we assign by hand should be in place before wiring fills in the other asset fields, just as MarinePart did it. I still need to check Wire to see whether it overwrites fields that are already set. If it does, the ordering stays the same as before, so behaviour shouldn't change. After that, every MarinePart call in the tyranid builder becomes Add with the same arguments, and the EncounterTrigger setup becomes a single Add call with spawnCap and tySpawnController.

I could keep MarinePart and delete Add instead, but Add is the name the rest of the file already uses, and its constraint is MonoBehaviour. I have to confirm that every type passed through MarinePart (Tyranid_States, BioformType, CollideWithMarine, the _GE_Listener classes and so on) is a MonoBehaviour, because MarinePart only required Component. If some type is a plain Component, the compiler will say so, and I'd either loosen the constraint or handle that case on its own. For children, I'll give Part's Vector2 argument a default value so Part(root, "Sprite") can replace MarineChild. I need to look at how Part uses that position. A default Vector2 is zero, and if Part writes it to localPosition, that matches a new child under a parent, which is what MarineChild produced. I have to check this rather than assume it.

HudListener looks like it hid which UnityEvent field to attach to. With Add, the HUD callers would name the field directly: dialogueResponse, hideResponse, and the field spelled reavealResponse on RevealUI_GE_Listener. I'll keep that spelling because it belongs to the component. The AddListener(target, method, arg) overload those calls rely on still has to exist after HudListener goes away, presumably as an extension. I need to confirm where it lives before I drop the System.Reflection and UnityEngine.Events usings from the HUD file.

Other things that change with this: MarinePart and MarineChild get deleted from the marine builder, BuildMarine switches to Add and Part, and HudPart/HudListener get removed once nothing calls them anymore. The combat log line can then call Add<CombatLog> directly, with logText set to the TMP_Text on the log object. That log object is still deactivated while its components are added and reactivated afterwards.

To test this, I'd build the level before and after the change and compare the two. For each generated marine, tyranid, HUD node and encounter trigger, the hierarchy should match in child names, parents and local positions. Component types should match too, and so should the serialized field values. In particular, EncounterTrigger should still have spawnCap at 1 and tySpawnController pointing to the spawner, and each listener's UnityEvent should still have its persistent call targets.